Bank targeting rules ignore the player age and balance criteria set in the targeting library. Those values never reach the bank targeting data, so rules that limit offers by account age or by balance cannot apply. Bank targeting should honour both criteria, the same as general targeting.

The private BankTargetingData constructor copies level, creation, paid, paidCount, lastPaid, lastSeen, platform and boughtBankTypes from the GameServer.TargetingLibItem. It never reads age or balance, so whatever the library defines for them is lost. I'll follow the existing pattern. age becomes a Range built from libItem.age.min and max, next to creation. balance becomes an Inequality built from libItem.balance.lt and gt, after lastPaid. TargetingData gets the same fix, and there the comment saying age and balance stay null goes away.

Like the other blocks, these are dereferenced without a null check. A library item with no age or balance block will now throw. That matches the documented contract, so I'll extend the summary comment to list both fields. I'll keep the strict behaviour rather than add lenient defaults, so it stays consistent. A test should load an item with set age and balance bounds and check the exact values, with lt mapped to less and gt mapped to great. It should also confirm that a missing block throws.